The weapon-deck test stops checking once the "finish" popup appears after saving a weapon set. It never confirms that the popup can be closed, or that the back button then returns to the deck weapon view and not to the list. Both steps should be covered so regressions there get caught.

Right now the test saves the set, checks that user_deck_weapon_edit_all was the last API call, checks which weapons were kept, and asserts that weaponSetFinishWindow is shown. It then presses CommonMenuView/_BackButton with that window still open. So nothing checks that the popup responds to a click. Nothing checks where the back button goes either, beyond the weapon name and the totalHpText value read afterwards. If the popup swallowed the back press, or the back press left weaponListController open, the later text checks could still pass or fail for a misleading reason.

I'll click weaponSetFinishWindow and assert that it is gone before pressing back, because that is the order a player follows. After the back press I'll assert that deckWeaponViewController is shown and weaponListController is not. That pins the navigation target directly rather than inferring it from the deck's text. The later steps reopen the list through DeckWeaponView.OnOpneListView, and they need the list closed first. The odd spelling of that method name is unclear, so I'll keep it as it is.